The References tab of the main project window does nothing at the moment. Its buttons for adding, deleting and converting references and citations, the reference type box, and the URI button are all wired up but have no behaviour. Maintainers need to record the literature and web sources of a project and, separately, the citations under which the project data should be cited. Wanted: references and citations are listed apart. They can be added, removed and moved between the two lists, and each change is saved. Choosing or selecting a type shows that type's citation pattern.

The form has a References tab, and the designer already hooks up every control on it: listBoxReference, listBoxCitations, the toolStrip buttons, comboBoxReferenceType, buttonReferenceUri and labelReferenceTypeDependentCitation. All of their handlers are empty stubs in the Handlers region. projectReferenceBindingSource and projectReferenceTableAdapter exist, so the rows are there, but nothing lets a user work with them. The ProjectReferenceType_Enum table is also never filled when the project data loads, so there is nothing to build the type list or the citation patterns from.

The key decision is how to tell citations from other references. Both live in the same ProjectReference table. Rather than add a column or a second table, I will treat ReferenceType = 'Citation' as the marker. The binding source gets the filter "ReferenceType IS NULL OR ReferenceType <> 'Citation'". The IS NULL part matters, because a null type would otherwise fail the comparison and vanish from both lists. The citation list gets its own DataView over the same DataTable, filtered to 'Citation' and sorted by title. Both views sit on one table, so converting a row means setting ReferenceType, and the row moves from one list to the other without any refetch. The detail control is bound through userControlModuleRelatedEntryReference.BindToSource to the same binding source. All of this setup runs from a new InitReferences call in the constructor, right after InitializeComponent.

Adding and changing rows repeat the same steps for both lists, so I will write one helper for each. AddReference asks for a title with FormGetString. It gives up when ProjectID is null, when the dialog is cancelled, or when the string is empty. Otherwise it adds the row with the wanted type and saves through the table adapter. ChangeReference either deletes the row or sets its type, then saves and refreshes the buttons. After a new reference is added, I move the binding source to it with Find on ID. A new citation is selected by SelectedValue. The URI button edits the current row's URI through the same dialog, then calls EndEdit before the update so the pending edit is committed.

EnableReferenceButtons decides what is enabled. The citation delete and convert buttons need a selected citation. The reference delete and convert buttons, and the whole detail panel, need a current reference. The citation to reference conversion writes DBNull.Value, so ReferenceType becomes null. Deletion passes null as the type, but the type is ignored when deleting.

For the citation pattern, the type enum's Description is shown in the label, and the label is hidden when it is empty or when the type is missing. Find on an empty string simply finds nothing, which covers untyped references. The combo box is filled lazily on its first DropDown from the enum, sorted by Code. Selecting a type updates the label, and so does moving through the reference list. The load routine has to fill ProjectReferenceType_Enum next to the other lookup tables. Since that table is filled with a one-off adapter here, it probably needs no field of its own.

Tests should open the window on the References tab, which needs OpenMainWindow to accept a page name. Add a reference, then cancel a second add and submit an empty third one, and check that exactly one row is saved. Then delete it and check it is gone. Selecting a Book reference should show its pattern and its URI, and selecting a Website reference should hide the label. Choosing types in the combo box should do the same. Finally, check that citations can be added, converted both ways and deleted, and that each change is saved to the database.